The table width element's parsing and serialization code refers to the WordprocessingML namespace and to enum and integer helpers by names that differ from those used in the rest of the Word library. This makes the code inconsistent and harder to maintain. It should use the same shared namespace constant and helper classes as the other elements. Parsing and output, including the percent-width handling, must stay exactly as they are today.

Parse currently reads the `type` attribute with `Namespace.w`. It maps the attribute through `EnumUtil.ParseTableWidthUnit`, then reads `w`, converts it with `TextUtil.ParseInt`, and adjusts the value when the unit is `TableWidthUnit.Percent`. The loop that finds the end of the element also compares against `Namespace.w`. ToString writes `w:type` through `EnumUtil.ConvertTableWidthUnit`. Color, underline and other element classes are moving to `Namespace.W`, and other element classes also to `EnumHelper` and `Util.ParseInt`. This class should follow, so I'm switching each reference to `Namespace.W`, `EnumHelper.GetTableWidthUnit`, `Util.ParseInt` and `EnumHelper.GetString`.

Behavior must not change. The comment explains that the type has to be read before the width, because the division by 50 depends on it, so I keep that order. Missing or empty attributes still leave the fields untouched. The type is still omitted when it is `TableWidthUnit.None`, and the explicit end tag stays. I still need to confirm a few things. `Util.ParseInt` should treat input the same way `TextUtil.ParseInt` does, including odd or malformed strings. The `EnumHelper.GetString` overload for `TableWidthUnit` should return the same strings as the old converter. `GetTableWidthUnit` should accept every value the old parser accepted. Other callers of the old helpers probably need the same update before those helpers can go.

A test should round-trip widths in each unit. It should check that a percent width comes back scaled by the same factor as before, that `None` produces no `w:type`, and that empty attributes leave the defaults in place.